The test session helper drives the app with hard-coded element numbers: connecting taps element 3, types into 2 and taps 5, and login types into 2 and 3 and taps 4. Those numbers break whenever a screen gains or loses an element, and new multi-field flows such as countback are unreadable and brittle. Tests should be able to target elements by their visible label or placeholder, so they read as intent and survive layout changes.

Right now Conectar runs "answer Ok", "tap 3", "type 2 " plus the address, "tap 5", "answer Ok", and Entrar appends "type 2", "type 3" and "tap 4" after it. Every number is a position on the rendered screen, so whoever writes a test has to count lines in Tela by hand. That doesn't scale to pages like the countback ones, which need the EAN, Lote, Validade and Qtde. fields. The screen text already prints each element as a leading number, a space, then its description. So I can scan Tela line by line, trim it, split on the first space, and return the number of the first line whose description contains the fragment. If nothing matches I'll throw an XunitException that includes the whole screen, so a failure shows what was actually there.

On top of that I'll add Tocar and Digitar, and rewrite Conectar and Entrar with them, using "Button: Dados de Conexão", "Entry []", "[Login]", "[Senha]" and "Button: Entrar". There is one edge case. Because the lookup takes the first match on a substring, fragments need to be specific enough: "Button: OK" and "Button: Ok" are probably different buttons. A test should drive a whole countback flow by labels, and it should check that login still reaches MainPage through the rewritten Entrar.